When the area-setting window opens from the main screen, nothing happens first. The user is not asked for the scanned answer sheets, nothing is copied into the test's answer folder, and areas saved earlier stay in place. There is also no way to take back the last area drawn. When the same window opens from the marking screen to redraw one question's area, that area is not shown. The window should import the chosen sheets in name order and start over. It should let the user undo the last area, and it should show the question being redrawn.

Form2 already has the parts that come after loading. GetPicPosition reads x, y, w and h from a zero-based line of zahyou.txt. The rotation code rewrites touan/001.png and up, and it copies each bitmap first so the file lock is released before the same path is saved over. RotateandShowImage works through ini/temppic.png. What is missing is the first step when the window opens, and the undo button. Both need to know whether Form4 opened the window, which CallfromForm4 tells me.

For the Form4 path I set LastFileNo from Form3.GetNinzu(), hide GroupBox1, show Button1 and set MukiKetteiZumi to 1, since the orientation was fixed long ago. Then I reuse the undo routine to draw the area. In that branch the routine takes Form4.RightClickNumber as the first index, stores that line in ChangeAxis and trims the array to end at that index. Only the question being redrawn gets shaded, and zahyou.txt is not rewritten here. The file is left alone until the new area is actually saved.

For the Form1 path I open a multi-select image dialog, and if it is cancelled I close the window. I sort the file names, create touan and ini if they are missing, and copy each file to a three-digit name starting at 001.png. Copies overwrite, so a second import overwrites the first one's files under the same names. I delete zahyou.txt so old areas cannot stick to new sheets. LastFileNo becomes the file count, and I show the last sheet through Form1.CreateImage, which probably avoids keeping a lock on it. GroupBox1 appears for choosing the orientation, Button1 and Button3 are hidden, and MukiKetteiZumi and rotatecount go back to 0. The copies keep the .png name whatever the source format is. Bitmap reads by content, and the rotation step already saves JPEG data under .png names, so I keep to that rather than convert now.

In the Form1 case, undo drops the last line of zahyou.txt and writes the file back. It then reloads sheet LastFileNo and shades every remaining area with a faint red brush, using GetPicPosition for each line. Writing first matters, because GetPicPosition reads the file. When there is only one line, trimming to the upper bound minus one leaves an empty array, so the file is emptied and nothing is shaded. When the file does not exist, the array stays empty and undo just redraws the sheet. The new bitmap takes over the PictureBox only after DisposePictureBoxImage, so the old image is released.

Some paths in this file use backslashes and some use forward slashes. The line that builds img already uses "/touan/". I switch the remaining Bitmap loads and saves for touan and ini/temppic.png to forward slashes, so every file access in the file is built the same way. I leave the Debug.Print text as it is. The handlers carry no Handles clause, so I still need to check how Load and Button3's Click are wired to them.

A test can drive the dialogs with the timer-step helper. It should pick unsorted files and check that touan holds 001.png and up in name order, that zahyou.txt is gone, and that cancelling the dialog closes the window. It should also seed zahyou.txt, press undo, and check that exactly one line is dropped, including the one-line and missing-file cases. For the Form4 path, it should check that ChangeAxis gets the clicked question's line and that zahyou.txt is left unchanged.